The club boss hurt-ranking reply treats each ranking entry as a bare int. The server actually sends one structured record per player. The client therefore cannot decode the list or reach per-player ranking details. The message should carry full ranking entries and round-trip them correctly.

Today GC_Get_Club_BossRanking_Msg reads a length prefix for roleList, then calls reader.readInt() once per element. Its writer mirrors that with writeInt. If each entry on the wire is really a multi-field record, every read after the first int goes out of step. The optionalSize and optionalData that follow then come out as garbage. The fix is to make roleList a List<BossHurtRank> and to delegate each element to BossHurtRank's own Read and Write. I keep the int length prefix and the optional trailer as they are.

Delegating keeps the field layout in one place, which beats inlining the fields here. Sibling messages such as GC_Get_BossClubRanking_Msg and GC_Get_BossRoleRanking_Msg move to BossClubRank and BossRole in the same way. BossHurtRank must exist with matching Read and Write, and callers that used roleList as ints need updating. A test should write a message with several entries plus optional data, read it back, and check that every field and the trailer survive. It should also cover an empty list.